Several device tests repeat the same three taps to run an upload from Main, and several open the back office's SQLite store by hand, each rebuilding its temp-file path, to check what arrived. The suites should share one way to start an upload and one way to query the back office's store, so tests stay short and agree on the store's location.

Right now SyncTests has a private static Upload that taps item 9 of GrdMain, checks rbUpload and taps btnStartProcess. The survey, audit, shelf-count, order and favourite tests repeat those calls inline. The shelf-count tests have a private BackOfficeScalar, and two other tests open a SqliteConnection themselves. Each builds the path from Path.GetTempPath, "isales-backoffice-", BackOffice.Port and ".db3". The cause is plain duplication. I'll move Upload into DeviceTest as a protected static so every test class inherits it. I'll put a static Scalar on BackOffice that opens its Store, which is probably that same temp path, and returns ExecuteScalar.

Putting it on BackOffice, not on DeviceTest, matters. DeviceTest already exposes a Scalar for the device's own database, so a second one there would collide or confuse. BackOffice.Scalar reads clearly at the call site. Callers then drop their copies of Upload and BackOfficeScalar and the inline connection code. They also lose the System.IO and Mono.Data.Sqlite usings, and this file gains Mono.Data.Sqlite. The existing assertions should pass unchanged, since only plumbing moves.